The raycast helper in Ballistics takes single-letter parameters (o, d, r, s, lm), and its doc comment says only "s". Callers and readers can't tell which argument is the origin, direction, range or hit flag. The names should describe themselves, and behaviour should stay exactly the same.

RaycastShoot draws a debug ray from o along d and passes r as the draw duration. It then casts with r as the max distance and lm as the mask, ignoring triggers. It sets the ref flag s to true on a hit and never clears it. It returns the RaycastHit, which is default when nothing is hit. Nothing in the signature explains this, and the doc comment is only as clear as the letter "s". I'll rename the parameters to origin, direction, range, didHit and layerMask, and update the comment to say didHit.

The logic stays as it is, including using range as the DrawRay duration and the set-only flag contract. Parameter order and types don't change, so positional callers still compile. Named-argument callers, if any, would break, so I still need to search the project for those. A test should confirm a hit sets didHit, a miss leaves it untouched, and the hit is default on a miss.